Grid and element-rendering code compares ElementId against bare numbers such as 34 and 41. Nobody can tell which component a check means without looking it up, and the magic numbers are easy to get wrong or drift. Replace them with named component types so the intent reads directly from the code.

In HtmlGridTree, the cell loop skips any item that is hidden or whose ElementId is 34. Among items that get a cell, it adds "sp-center" when the item has no explicit Class and its ElementId is CheckBox, RadioButton or 41. The checkbox and radio cases already go through HtmlElementType casts. The 34 and 41 cases are raw literals, so the condition is half-named and half-magic. The ComponentType enum already names these values as Hidden and Picture. Casting (int)ComponentType.Hidden and (int)ComponentType.Picture keeps the comparison identical, provided those members really equal 34 and 41, and I should confirm that in the enum.

Other such literals appear in other places: HtmlGridPro, ElementCompiler, the TextField/Form/Card classes and Code's variable rewrite. I'm converting all of them together so the magic numbers don't survive anywhere. Behaviour should not change. A test should render a grid row holding a Hidden item, a Picture item and a CheckBox item. It should check that Hidden gets no cell, Picture and CheckBox get "sp-center", and an item with a custom Class keeps that class instead of "sp-center".